The folder context menu decides whether to offer "change default folder" by looking at the name of the folder currently open in the explorer, not the folder the user right-clicked. Right-clicking a folder whose name contains neither "sent" nor "inbox" can still show the option, and right-clicking an inbox while another folder is open can hide it. The check should follow the right-clicked folder, so the menu matches what the user is pointing at.

This visibility callback takes the Outlook application and tests whether ActiveExplorer().CurrentFolder.Name, lowercased, contains "sent" or "inbox". Only if it does does it return IsLoggedIn(). The folder context menu fires for whatever folder is right-clicked, which is often not the one currently shown in the explorer. So the answer depends on the wrong folder. The ribbon control already passes the right-clicked folder as control.Context. I cast it to Folder and run the same case-insensitive name test on it. I keep the login check and the two substrings as they are.

The menu's callbacks should probably all agree on this. The test that right-clicks a new "Empty" subfolder of Inbox should now find no visible items in ContextMenuFolder, not just a hidden ctxAddFolder. The cast assumes Context is always a Folder on this menu, and that still needs a look.